The colour switch in TextObj clutters several Color constructors with needless (float)0 casts. This makes the purple, pink and blue cases harder to read than the others. I want those casts gone so the code is tidier, with every text colour rendering exactly as it does today.

In the colour switch, purple builds new Color((float)155 / 255, (float)0, 1, 1), pink builds new Color(1, (float)0, 1, 1), and blue casts both zeros. Color's constructor takes floats, and the int literals 1 beside them already convert implicitly. So (float)0 adds nothing, and 0 yields the same 0f. The (float)155 / 255 casts must stay. Without them this is integer division and gives 0, which would change purple and brown.

This is part of a wider cleanup of redundant casts and parentheses. Each of those other spots needs its own check that the cast really is redundant, especially where it takes part in arithmetic like a division rather than a literal. A test or quick check should confirm that purple stays at (155/255, 0, 1, 1), pink at (1, 0, 1, 1) and blue at (0, 0, 1, 1).